The first-two-cards point total comes out wrong for some cards. The upper half is scored as 10 whenever the card's ones digit is zero, so card 40 counts as 20, not 14, and card 04 gets 0 for its upper half, not 10. Separately, revealing the fourth card through the table-card path can clash with a card-check coroutine that is still running. Both should behave correctly.

In the point calculation over the first two cards, the tens digit is held in `cirlce`. But the zero test for the upper half looks at `_card[i] % 10`, which is the ones digit. So card 40 adds 10 for its upper half when it should add 4, and card 04 adds 0 when a zero upper digit should count as 10. The rule stated in the comment is that each half is scored on its own digit, with zero counting as 10. The lower half already does this with `point`. The fix is to test `cirlce == 0` for the upper half. I also need to correct both comment examples: card 40 becomes 4 + 10 = 14, and card 04's upper half gives 10. A test should pin cards 36 (9), 40 (14) and 04 (10 + 4, so 14).

In `SetPaizhuozi`, the comment promises that any running slam or fourth-card coroutine is stopped. Yet only `mPaizhuoziCor` is stopped, so a pending `mCheckCardCor` could still write the same fourth slot. I will stop and null `mCheckCardCor` too. I will also set `mIsPaizhuozi` so other code can tell this path is active. Where that flag gets cleared still needs a look, probably in the reset path. A test should check that calling `SetPaizhuozi` while a card check is running leaves only one reveal.